In the world-battle result test, the mission category name on the result screen is checked twice, each time only in part: once for its ending and once for its starting nation prefix. Neither check would catch a wrong or missing piece in the middle. The test should pin the whole expected text, so any change to the result title is noticed.

Right now the test reads Shown("ResultUIManager.missionCategoryName_") twice. First it asserts EndsWith " Ji Province Dunhollow under attack", just after waiting for the world rank point text to end in " +1". Later, after the rank point and Cintamani checks, it asserts StartsWith "Kingdom of Shu ". Together these imply the full string, but only loosely: both would still pass if something extra sat between the prefix and the suffix. Splitting one fact over two places also makes the intent harder to read, and the comment about naming the nation that held the castle only sits next to the second check.

I'll drop the early EndsWith and turn the later StartsWith into one exact Assert.Equal on "Kingdom of Shu Ji Province Dunhollow under attack", keeping it under the existing comment. The closing-castle checks, including ownNation_ becoming 0 after the close click, stay as they are. No production code needs to change. Only the exact title text is pinned, and the assertion sits before the close button is clicked.